Every worker thread, including FileSystemScan, Tally, Backup, TallyVerify and Scheduler, still waits on a rules-changed event and reacts to it on its own. The wanted outcome is that these threads no longer watch for rule changes at all. This trims each wait loop to what the thread actually does.

Right now FileSystemScan's loop waits on four handles: shutdown, _hScanEvent, _hRulesChangedEvent and _hRetrieveFoldersChangedEvent. Index 2 calls the partial RulesChanged and index 3 calls RetrieveFoldersChanged. Tally, TallyVerify and Scheduler have the same pattern. Backup is the only one that resets _hRulesChangedEvent itself before calling RulesChanged. The other loops don't reset it, so whether it is manual-reset and how they share it needs a look. I'm dropping the rules-changed handle from every wait array, together with its case and its partial declaration. Keeping one loop on the event would leave that worker as the last reader, so they all go together.

The easy thing to get wrong is the indexing. WaitAny returns a position in the array, so removing an entry moves everything after it down by one. In FileSystemScan, RetrieveFoldersChanged moves from case 3 to case 2, and in Backup the verify queue moves to case 2. I also have to update the class comment so it stops saying rules get reloaded here. Code that sets or creates _hRulesChangedEvent, and any partial RulesChanged bodies, probably still exist in the pipeline and need the same cleanup. A test should check that signalling the retrieve-folders event, or the verify event in Backup, still runs the right handler after the renumbering, and that shutdown still leaves each loop.